Gauge rendering goes wrong in several ways. A text template that holds a lone '%' with no closing "%!" does not come out as written. A gauge without a background gets its layers shifted by one on every update. An element that has both text and an image has its text and image layers swapped after the first refresh. Each update also leaves bitmaps behind that are never freed. I want templates to keep stray percent signs as literal text, every layer to receive its own update whether or not a background exists, and updates not to leak memory.

I start with the template expansion. When the loop finds a '%', it looks for a closing "%!" after it. If there is none, the current code does nothing: the comment says it moves on without advancing lastIdx. The '%' itself never reaches nString. Because lastIdx still points before it, the next pass probably copies the same stretch of text again, or keeps finding the same '%'. The intended behaviour is simple. A '%' that does not open a field is plain text. So in the no-closing case I append "%" and set lastIdx to idx + 1, which lets the existing "text remains" check continue from just after it. I leave the field-parsing branch alone.

The layer mismatch is the bigger problem. CreateImages builds a flat list, and UpdateImages walks it with a running index. For an element, CreateImages currently adds the route picture, then the image, then the optional second roll copy, and only then the text placeholder. The doc comment says both methods must agree on this order, and the symptom of swapped layers points to UpdateImages probably taking the text layer before the image ones. I'd rather move the text block in CreateImages than rewrite the consuming side. CreateImages is one self-contained block that only adds items. UpdateImages interleaves the index with a lot of per-branch logic, so changing it carries more risk. The moved block must still run after X and Y are computed from e.Position, because the placeholder's base uses X + FontHeight/5 and Y + FontHeight/3. I place it directly after that position code. I also still need to confirm in UpdateImages that text really comes first there, and that the roll copy is consumed last.

The off-by-one for gauges without a background comes from UpdateImages always starting at idx = 1. CreateImages only adds the background layer when one is defined. So the starting index should be 1 only when currentGauge, its gaugeDef and the background are all non-null, and 0 otherwise. I keep the null checks in that order, so a gauge that is missing a definition falls back to 0 instead of throwing.

For the leak, the image branch in UpdateImages allocates a fresh blank Bitmap when a route picture is not visible. When SizeScale is set, it also calls ResizeImage, which produces yet another bitmap. Neither is ever disposed. As far as I can tell, the rest of the branch only reads movingImage.Width and Height to centre the image on its pivot. So I take the width and height into locals up front and dispose the bitmap only when this method created it, tracked with a flag. A bitmap coming from the element or the route cache must not be disposed. The scaled size becomes plain arithmetic with Convert.ToInt32, which means halves still round to even, and no resize call is needed. I still have to check the mask-image path and everything further down for any other use of movingImage, because a use after the dispose would fail at runtime.

The centring keeps its integer division, now done on the locals. A 31 px image still shifts by 15, and a scaled size rounds the same way ResizeImage would have been asked to round it.

Tests should cover several cases. A template such as "50% done" should come out unchanged, and a template that mixes a stray '%' with a real field should expand only the field. A gauge without a background should have its first element's layer receive the first update. An element with both text and an image should keep each layer's content after repeated updates. A hidden route picture with SizeScale set should produce the same rotation and offset as before, without accumulating undisposed bitmaps.